The "first page" content block currently shows up on every page of a paginated index, so intro text that should appear only at the top of the listing is repeated on page two, three and beyond. It should appear on page one only. The all-pages content should still appear everywhere.

Right now the page-start routine appends `_firstPageContent` and then `_allPagesContent` to `page.Content` for every page. The comment there even says first-page content goes on every page, and the field's doc comment says both blocks are added to every page. That contradicts the name: anything an author puts in the first-page block is duplicated across the whole set. `pageNumber` is already available at that point, so I only need to guard the first append with `pageNumber == 1` and leave the all-pages append unconditional.

I'm keeping the conversion to HTML paragraphs in the constructor. The string is built once and simply not used after page one, which costs nothing. Both comments need correcting.

The numbering is probably 1-based, since the guard relies on that. I should confirm how `pageNumber` is passed in. A test should build a multi-page set and check three things: the first-page text appears only on page one, the all-pages text appears on every page, and a single-page set still gets both.